Authorization checks across the Studio web pages pass bare integer levels, such as 30 for the write level needed to change development objects and packages. A reader cannot tell what a 30 means without looking up the level table elsewhere. That makes it easy to pass the wrong level when a new page is written, and hard to audit which pages demand which rights. Every call that requests or grants an authorization level should name the level it means. What each page actually requires should stay exactly as it is today.

In this code-behind for the attribute type page, each handler loads the IAttrType by AttrTypeId and calls base.CheckAuthorization at least twice before it writes to the repository. The first call checks "System.Development" and the second checks attrType.Package, both with the literal 30. The move handler also checks the target package resolved from Request["MoveToPackId"]. The enum-value handler runs the same pair of checks before it reads GetEnumValues. The same literal 30 appears on other pages too, for attribute definitions, package create and delete, and the policy and qualification editors, always meaning "may write." Package creation also grants 50 to the creator through Repository.AddAuthorization.

My plan is to replace the literal with a named level. AuthorizationLevel.Write stands for 30, and at the grant site AuthorizationLevel.Administration stands for 50. I choose an enum rather than private const ints in each page because the checks sit in many files. A single type that CheckAuthorization and AddAuthorization both take lets the compiler reject stray numbers in later code. Constants scattered across pages would not do that. The numeric values must stay 30 and 50, because stored grants are probably compared as numbers and a renumbering would change who passes. I still need to check how CheckAuthorization compares levels, whether as a threshold or by equality, and that any persisted value lines up with the enum's underlying integers.

The order of checks does not change. Both the system check and the package check still come before ExecuteTransaction, so a refusal still happens before anything is written. The move handler still checks the source package and the target package. I need to search the remaining pages for any other numeric CheckAuthorization or AddAuthorization calls, including any level other than 30 or 50. Each of those needs its own named member, or the signature change will break the build. Keeping a transitional int overload would defeat the purpose.

A test should pin the enum's underlying values to 30 and 50. It should also check that a user holding exactly write level on both System.Development and the package can still edit an attribute type, and that a user below that level is refused before any change is made.